The `texts` command in the example console prints every active, non-empty UI Text and TextMesh Pro label in the scene, each with its object path. In a busy scene that is a wall of output, and finding the labels of one panel or screen means scrolling through all of it. I want to give `texts` an optional path prefix so it lists only the labels under that part of the hierarchy. With no argument, it should behave as it does now.

Today `PrintTexts` takes no arguments. It gathers every `TMP_Text` and `Text` through `FindObjectsOfType`. For each component that is enabled and whose text is not blank, it writes `PathOf(component.transform)`, a colon and the text with newlines escaped. The `texts` case in the command switch calls it without looking at any further words. Since every line already starts with the object path, the simplest filter is a prefix match on that same path. I'll compute the path once per component, use it for both the check and the output, and add `path.StartsWith(prefix)` to the existing condition.

The command passes `words[1]` when one is present and an empty string otherwise. Because every string starts with "", the no-argument case prints exactly what it prints now, so I don't need a separate branch. The `Help` text has to mention the optional `[path prefix]`. A few edge cases: the match is a plain prefix, so "Menu" also matches "MenuBar/...". It is case-sensitive and culture-sensitive, the default for `StartsWith(string)`; probably `StringComparison.Ordinal` would be cleaner. Only the first word after `texts` is used, so a prefix that contains spaces would be cut short. A test should check three things: no argument lists all labels, a prefix lists only labels whose paths begin with it, and blank or disabled labels stay hidden under a prefix.